A crossing read out of an `MPolygonCrossingCollection` stays tied to the array's storage. It is only valid until the array changes. After a `RemoveAt` or an `Add`, a crossing read earlier can show another element's value or point into memory that has moved. Disposing it does nothing.

Callers expect a crossing they have read to behave like any other crossing they own. It should keep its value whatever happens to the array afterwards, and its native memory should be freed when they dispose it.

Today the indexer's getter wraps `Module1.beg(GetImpObj(), index)` in an `MPolygonCrossing` with ownership set to false. It is a borrowed view into the native array, and the header comment says as much: valid until the array changes. That is why the old test could call `crossings[0].Dispose()` and see `LiveBlocks` unchanged.

It is also the trap. `CopyTo`, `Cast` and `foreach` probably all go through the getter, so every crossing a caller collects aliases live array storage. A `RemoveAt(0)` shifts the elements under them. Feeding such a crossing back into the same array reads from storage the copy-in may reallocate. I considered invalidating borrowed wrappers when the array changes, but that still leaves callers unable to hold values. Since `Add`, `Insert` and the setter already copy by value, making the getter symmetric is cleaner. The getter will allocate a fresh native crossing, copy-construct the element into it, and return a wrapper that owns it. The header comment has to say so.

The cost is that every read is now an allocation the caller must release. The sample program's value printing should dispose each crossing it reads, so its final `LiveBlocks` figure stays meaningful. In the tests, the `Values` helper leaves its copies to the finalizer, so a test counting blocks should collect and wait for finalizers before taking its baseline.

The test should pin down these points:
- Copies made with `CopyTo` each add one block.
- They keep their values 1 to 4 after `RemoveAt(0)`.
- They keep those values after being added back into the same array.
- Disposing them returns the count to the array's own blocks.
- Disposing the array returns the count to the baseline.